The build breaks in the room-splitting code. It still uses the old upper-case type identifiers for decks and rooms, and these no longer match the names the type enum declares. The references need to match the enum again so the code compiles, with naming and uniquing behaviour unchanged.

Right now the new room's name comes from its sketch type: "Deck1" when the type is a deck and "Room1" otherwise. Afterward, the level's names and codes are made unique only when the new room is a room. Both checks spell the enum members TypeID.DECK and TypeID.ROOM. The type enum probably now declares these as Deck and Room, so these references no longer resolve. I'm renaming them to match and leaving the logic alone: same ternary, same IsA guard around MakeNamesUnique. An alias or a compatibility shim in the enum would only keep two spellings alive.

The same alignment is needed elsewhere in Sketch.Busi. That covers Level, Group, Sector, Shape and Staircase, plus other enums such as ResultCodes, EngineType and DoorTypeID, whose members go the other way, to prefixed upper-case names. Some references, such as TypeID.RAILING, keep their current spelling, so I'll check each against its declaration rather than convert everything mechanically. A test should confirm that a split deck is named "Deck1" and that a split room gets a name unique on its level.